The remote config test covers several failure modes: no server, no answer, wrong key and missing sheet. It does not cover the device being offline. When there is no network, loading and saving config should fail cleanly with a connection error, and the promo should still show from defaults. Once connectivity returns, loading should succeed. This path is untested today, so a regression there would go unnoticed.

The theory in RemoteConfigTest builds a url and a GSFUData from the fault name. It then calls config.LoadData and config.SaveData("SHOW_PROMO", "false"), waits until failures and send results arrive, and checks the messages, that loaded is 0 and that Promo is shown. After that it points androidWebApp back at the real server and expects loaded to reach 1. I want an "offline" case that expects "Connection error after" for both the load and the save message, the same text as "no server". For this case I keep the real server url, so the only thing that fails is the network state, not the address.

The test needs a way to switch reachability. I plan to drive it through the existing Do step with "offline" and "online" commands. Each iteration sets the state explicitly before loading, so the other cases run online no matter what ran before. The recovery half calls Do("online") again before reloading, because the offline case would otherwise leave the network down and loaded would never reach 1. The game side, in other files, probably has to handle these commands and make the config requests fail fast with the usual connection error text when offline. That still needs a look.